Some names in the proxy analyzer code are misspelled, and in one place a bare literal is passed where the API expects a named value. The restart flag in the UpdateMinuteCount setter is spelled "bStared", and the socket reply passes a plain 0 for its send flags. Both make the intent harder to read. This should be a readability cleanup only, with behaviour left unchanged.

In the UpdateMinuteCount setter, a local records whether the value is changing while timerExport is enabled. If it is, the timer is stopped, Interval is set from nUpdateMinuteCount, and the timer is started again. The local is named bStared, which reads like "stared" and hides its meaning. I'll rename it to bStarted at its declaration and at both checks, keeping the condition (nUpdateMinuteCount != value) && timerExport.Enabled exactly as it is.

Further down, the code writes the remote address as ASCII, calls socket.Send(buff, 0, buff.Length, 0), then closes the socket. The final 0 is the SocketFlags argument. SocketFlags.None has the value zero, so passing the named member sends the same thing and states the intent. Nothing else in this file needs to change for either edit. A test can't tell the before and after apart. At most, I'd check that the interval still updates while the timer is running and that the client still receives its address string.